The level-selection script's lock-toggling loop is harder to read than it needs to be. The field holding the "lock" name prefix is called `track`, which says nothing about its purpose. Each branch also builds a throwaway string before calling Find. I want it cleaned up without changing behaviour.

Right now the loop runs i from 1 to 10. It compares each i against PlayerPrefs "gamelevel" (default 1) and finds the object named "lock" plus i. Locks up to the saved level are deactivated and the rest are activated. The prefix sits in a field named `track`, which reads like audio or progress rather than an object-name prefix. Both branches declare a local `s` only to pass it straight to GameObject.Find. The debug log also concatenates an empty string with the int.

I'll rename the field to `lockPrefix` and inline the name construction into the Find calls. I'll log the int directly, since Debug.Log accepts an object and prints the same text. I'm keeping the if/else rather than collapsing it to SetActive of a comparison, so the edit stays purely cosmetic. The existing caveat remains: Find returns null for inactive objects, so lock1..lock10 must start active. A quick manual check that locks still show and hide per saved level is enough.